The Discovered property on ConfigurationDeviceNameView is registered with the wrong types. Its value type is object, and its declaring type is bool instead of the view. So it has no proper default, and the change handler has to defend against null. Register it properly as a bool owned by the view, defaulting to false.

Today DiscoveredProperty is created with typeof(object) as the return type and typeof(bool) as the declaring type. The arguments look shifted: the declaring type slot holds what should be the value type. Because the value is object with no default, the property starts out null. DiscoveredChanged therefore checks newValue != null before casting to bool, and a comment explains that check. I am registering it with typeof(bool), typeof(ConfigurationDeviceNameView) and a default of false. That gives the property a real bool value and a correct owner.

With a bool default, newValue should probably never be null anymore, so the old comment justifying the null check no longer holds and goes. I keep the null check itself, since it costs nothing and still covers nameEntry being unset alongside it. The handler's true/false branches are otherwise unchanged. A test should set Discovered on the view with no binding, both before and after nameEntry exists, and confirm no exception. It should also confirm that the property reads false by default.